The console dump in the `oyun` harness builds the five button texts and the equation line inline. The test class has its own private copies of the same formatting. There should be one shared formatting for both, so the dump and the test assertions cannot drift apart.

Right now `yaz` in `oyun` writes one long `Console.WriteLine`. It joins but1 through but5 with spaces, then adds sayi1, operat, sayi2 and sonuc as "a op b = c", then the panel x position. The test class `islemtest` separately defines private static `butonlar` and `satir` helpers that do exactly the same string building. So the format lives in two places, and a tweak on one side would silently break the other. I'll make `butonlar` and `satir` public statics on `oyun`, the class the tests already call for `tikla` and `sahne`. I'll rebuild `yaz` from them and keep the " | " separators and the panel suffix exactly as they are.

Then the private copies in `islemtest` must go, and every assertion has to call `oyun.butonlar` and `oyun.satir`, including the one on `oyun.sahne("easy")`. The output strings must stay byte-for-byte identical. The existing expectations, such as "5 200 10 2 4" and "0 ? 0 = ?", should keep passing unchanged and serve as the check.